The option form's code behind is cluttered with one-use temporaries. A value gets read or serialized into a local that is used exactly once on the next line, and both save-file dialog handlers build the dialog in one variable and then wrap it in a using block under a second name. This makes the handlers longer and harder to scan than they should be. I want these spots tidied so each value flows straight to where it is used. The dialogs must still be disposed, and behaviour must stay the same.

In the exec-arguments handler, the chosen args are serialized with jsSeOpt into savedValue. That local is then passed straight to Ope.SetOption with ExecArg and never touched again, so I can inline the JsonSerializer.Serialize call into the SetOption argument. The display join that follows reads args, not the serialized string, so it is unaffected. The same pattern runs through the load code in the companion file: reads like the media path, URL and SLOBS target are stored in a local only to be assigned on the next line. I am collapsing those there as well, keeping the ?? 60000 default and the line-break normalisation exactly as they are.

The two save-dialog handlers, ButtonTE3SaveActivitiesStaticFile_Click and ButtonOBSScreenShotFile_Click, each create a SaveFileDialog as dlg and then write using (var fedlg = dlg). It works, but it leaves a dlg name in scope that is neither disposed by its own using nor needed. Moving the object initializer into the using statement keeps the same properties: CheckFileExists false, CreatePrompt true, FileName taken from the textbox, RestoreDirectory true, and the PNG filter on the screenshot dialog. The dialog is still disposed when the block ends. I keep the fedlg name so the bodies stay as they are. The summary comment says the dialog is disposed "by the using block below it", which won't fit once the using holds the construction, so I am rewording it to "by its using block".

Nothing here should change behaviour. A check should confirm that the stored ExecArg JSON and the quoted display text are identical for arguments containing spaces. It should also confirm that cancelling either dialog leaves the textbox unchanged.